The device classes don't agree on how they check the controller's execution mode. This file compares `MainController.Instance.ExecutionMode` against `ExecutionModes.NormalMode`. Sibling device classes use `ExecutionModes.GUI`, `MainController.EExecutionMode.Gui` or `MainController.ExecutionModes.InterfaceMode`. These no longer line up with the single mode type the controller exposes.

The SmartCard reader logic should check the same normal/interactive mode as every other device. It should also keep its behaviour: connect silently when not in normal mode, and show the power-cycle or re-plug notices only in normal mode. Then the project builds and the devices act the same way.

In the SmartCard reader code the execution mode is read in three places. When the named reader appears in `WinSCard.ListReaders`, the code connects right away through `WinSCard.Connect` and sets `connection` to `ConnectionTypes.Pcsc`. It does this if `DeviceUpdatePackageHandlingProgress` is set or the mode is anything other than normal. After a config update and after a firmware update, it shows a `GuiMessage` telling the user to power-cycle or re-plug the reader. That notice appears only when no package is being handled and the mode equals normal. All three checks name `ExecutionModes.NormalMode`. The other device classes each spell the same idea differently. The controller is moving to one enum, `ExecModes`, whose interactive member is `Normal`, so the old spellings stop matching.

I only need to swap the enum reference in those three conditions to `ExecModes.Normal`. The `!=` and `==` directions stay exactly as they are, and so do the flag checks and the message texts. I'm not adding a helper such as an `IsInteractive` property here. The siblings are getting the same literal comparison, and a helper would be a second change to review. I still need to look for any remaining uses of the old enum names elsewhere in the project, and confirm the controller's `ExecutionMode` property is now typed as `ExecModes`.

A test should cover both branches. Outside normal mode, the reader is connected without any prompt and no notice follows an update. In normal mode with no package handling, the notice is shown after each update.